Adding a connection records a meaningless creation date instead of the day it was made. Backing up the database onto an existing file that the user agrees to replace should leave an exact copy of the current database there, with only one message shown. Both behaviours need tests so they cannot silently break again.

When a connection is saved, the insert into tbl_connection builds its createDate value from `new DateTime()`. That is the default date, not today, so every connection carries the same default timestamp. The fix in the form is to use `DateTime.Now`. In the existing add-connection test I want to read createDate back through `Form1._dbInt.buildDataTable`, convert it with `Convert.ToDateTime` and compare only its `.Date` to `DateTime.Today`. Comparing the date part keeps the check independent of the time of day. The value is written and read under the same thread culture, so the conversion should round-trip. The only way it could fail is a run that crosses midnight, and I can live with that.

For the backup, I still need to check the handler behind createBackupDatabaseToolStripMenuItem_Click. The case I care about is a target file that already exists: the copy probably does not overwrite it cleanly, or it shows more than one message. The test writes a stale "older backup" file into the test directory. It then clicks the menu item with Ui.Answering returning Yes and supplying that path, which probably feeds the file dialog and the replace prompt. It asserts that exactly one message was said and that the backup's bytes equal the database at app.DbPath. Comparing the bytes, not the file size or the fact that the file exists, proves the old content was really replaced.